The level-win test fails or turns brittle because it insists that the single child under the win menu's stars pivot is named "Stars3(Clone)". The test should confirm that exactly one star display is spawned on a win, without depending on the prefab's name or on how many stars were earned.

Right now the test wins with a score of 8, then collects every active Transform in the subtree of menu.StarsPivot, drops the pivot itself, and asserts that the single remaining one is named "Stars3(Clone)". So it hard-codes both the prefab name and the star tier for that score. It also fails if the star object has any active children of its own, because Single would throw. The star prefab, its naming or its instantiation could change, which would break a name-based check.

What this test really cares about is that the win spawns one star display under the pivot. Checking menu.StarsPivot.childCount equals 1 pins that down without relying on names or the inner hierarchy. The cost is that the star count for a score of 8 is no longer checked here. If that mapping matters, it belongs in its own focused test.